On Android and iOS, the title PV view crashes with a null reference when no movie controller is assigned, because the file name is set based on system language without checking. The title screen should load cleanly even when that controller is absent.

In the UNITY_ANDROID and UNITY_IOS branches, TitlePVEmbedView reads Application.systemLanguage and assigns curMovieCtrl.m_strFileName to pvFile_Kor, pvFile_Jpn or pvFile_Base. It dereferences curMovieCtrl with no check. If that field is null, for example because it was never hooked up in the inspector or the object was stripped on that platform, the title view throws before anything else runs. The fix is to wrap each platform's language chain in a null test on curMovieCtrl, so the file name is only set when a controller exists.

I am keeping the guard inside each #elif block rather than hoisting one check above the directives. That leaves the #else path and the per-platform structure as they are. The other uses of curMovieCtrl in the class still need a look for the same problem. A test should cover a null controller on each platform, where nothing is thrown. It should also confirm that a present controller still gets the correct file for Korean, Japanese and other system languages.